Server entries are misread: the server id is read as a 32-bit value, but the server list carries a 16-bit id, so the name, host and port after it come out wrong. Reachability is also tracked twice after probing. Entries should parse correctly and report one consistent ping result.

Right now `fromBytesFull` reads `server_id` with `ReadInt32` and then reads the name, host and a 16-bit port. If the sender writes the id as 16 bits, every field after it is shifted by two bytes. I'll make `server_id` a `ushort` and read it with `ReadUInt16`. Code that compares, stores or serialises these ids elsewhere probably assumes `Int32`, so it needs a look and adjusting to the new type.

In `requestLevel`, the background thread sets `is_connected` and then derives `ping_time` from it. I'll set `ping_time` directly: the elapsed milliseconds if `ConnectAsync(...).Wait(2000)` returns true, and -1 on timeout or on an exception, which the catch already handles. That makes `ping_time` the single result here. I'm dropping the separate `client.Connected` check, on the understanding that a successful `Wait` means the connect completed. Any code reading `is_connected` should probably derive it from `ping_time` instead, so that still needs checking.

A test should pin two things. A buffer with a 16-bit id must yield the correct name, host and port. An unreachable host must leave `ping_time` at -1.